The setup-parsing code in EncounterGroup is hard to follow because its local variables have meaningless names. Examples are count and count2 for the flotilla totals, encounterFlotilla and encounterFlotilla2 for the main and reinforcement flotillas, checkOut and checkOut2 for the mode descriptor names, and agency and agency2 for the treasury and defense departments. A reader has to trace each one back to see what it holds, and it is easy to mix up the theoretical and effective counts passed to SetFlotillasCount. Please give these locals descriptive names. Behaviour must not change in any way.

The method parses a setup into the group. It walks setup.FlotillaSetups and then setup.ReinforcementFlotillaSetups. For each entry it creates an EncounterFlotilla, registers it with the repository, calls its ParseSetup, stores it in Flotillas at a running slot and adds it as a child. When the flotilla has ships, it counts it as effective and garrisons those ships. Main flotillas with ships also set hasMainFlotillaShips. Reinforcement flotillas also get their spawn parameters from the play definition at ReinforcementSpawnParametersIndex. Next, a switch on the leader's EncounterMode chooses a mode descriptor name and, for Retreat only, an opponent descriptor name. Last, the method calls SetFlotillasCount, adds the descriptors, and touches the treasury and defense agencies.

Nothing here is functionally wrong. The problem is readability. Positional names like count and count2 sit right beside effectiveFlotillasCount and effectiveReinforcementFlotillasCount. In the four-argument SetFlotillasCount call, nothing in the argument names tells you that the first and third arguments are the totals from the setup lists and the second and fourth are the counts of flotillas that actually have ships. The same goes for checkOut and checkOut2, which are descriptor names, and for descriptor and descriptor2.

I am only renaming locals, so every expression and every call order stays exactly as it is now. I'll use the names the surrounding code already implies. The totals become theoreticalFlotillasCount and theoreticalReinforcementFlotillasCount, matching the existing effective* names. The flotillas become mainFlotilla and reinforcementFlotilla, which match the isReinforcement flag passed as false and true. The descriptor locals become modeDescriptorName and opponentModeDescriptorName, and their looked-up values become modeDescriptor and opponentModeDescriptor. The agencies become treasuryDepartment and defenseDepartment. I considered a larger cleanup, such as merging the two near-identical flotilla loops into a helper. I decided against it because the loops really do differ: one sets hasMainFlotillaShips and the other sets spawn parameters, and folding them together would risk a behaviour change in a pass meant to be safe. The theoretical counts could also be inlined as setup.FlotillaSetups.Count, but keeping named locals documents what SetFlotillasCount receives.

The main thing to watch is not renaming anything that is not a local. The loop indices j, l, k and m, the flotillaSlot counter, the fields, and the static descriptor names stay untouched. Each new name also has to be unique within its scope. mainFlotilla and reinforcementFlotilla live in separate loop bodies. modeDescriptor and opponentModeDescriptor are nested but distinct. The name database stays as it is.

No other file should need to change. These are method locals, so nothing outside the method can see them. The parameter names of SetFlotillasCount are not affected either.

A test should confirm that the behaviour is identical. After parsing a setup with a mix of empty and non-empty main and reinforcement flotillas, SetFlotillasCount should still receive the theoretical totals in the first and third positions and the effective counts in the second and fourth. The Flotillas array order should still put main flotillas first. In Retreat mode, the retreat descriptor should still land on this group and the opponent descriptor on the opponent. Play costs should still be deducted through the treasury as before.